The flag with value 1 on sea counters is named as if it meant the unit carries AWACS, but it actually marks the flagship of a naval group. The misleading name confuses anyone reading the radar-drawing code. It should be renamed to say what it means, with no change in behaviour.

Right now, when a sea unit's counter has bit 1 set, the drawing loop calls the list-based DrawRadar(canvas, list, i, hex) for the whole stack. Air units instead get their own DrawRadar overload. In the later loop over counters, hitting a counter with that bit set breaks out before the IsSeaUnit check. Both uses treat the bit as "this counter leads the group", not as "this ship has airborne early warning". I'm renaming the constant to XFlagship and keeping the value 1. I'm not adding a second constant or an alias, because the stored bit layout has to stay as it is, and leaving the old name around would keep the confusion alive.

I'm leaving the neighbouring values alone. XAntiRadiation and XInOperation are both 16, and XHasAWACS and XFlagship would both be 1 next to XAntiRadiation = 16. These probably belong to separate flag sets, and the rename doesn't touch them. Since nothing else is edited, any leftover reference to the old name elsewhere would fail to compile, so a build confirms coverage. A test should check that behaviour is identical. A sea counter with bit 1 still triggers the group radar drawing, a sea counter without it does not, and the scan still stops at the flagged counter.